The step comments in FOnSurvival's setup routine carry stray leading digits glued onto the text, such as "1Sync with the other side" and "5When leaving the game". They read like typos, make the section headings look sloppy, and are inconsistent with normal comment style elsewhere. The comments should read as clean, conventional section labels ("// Sync with the other side", and so on), with the meaning of each kept as it is. Runtime behaviour must stay exactly the same. This is part of a wider readability pass over the online play code.

The survival setup in FOnSurvival is split into stages by comments. It syncs start timing from the paired real time and lag, subscribes the local score, health and item events to send data to the opponent, registers OCAction receivers for the competitor's actions, hooks game over, and builds a releaseConnection action that removes those receivers. Each stage comment starts with a digit fused to the first word, with no space between "//" and the text, for example "//3Receive competitor information". It is unclear whether the digits were meant as numbering. Either way they read as noise.

I could turn them into real numbered headings like "// 1. Sync…". But the order is already plain from the code, and numbering has to be renumbered whenever a stage is added. So I'll drop the digits and use the usual "// " form for all five comments. I'll leave the words alone, and I won't touch the irregular tab alignment or the existing spelling of names like receiveEnemeUseItem. Renaming identifiers belongs in a separate change.

In the same pass, the loading scripts stop comparing OnlineLoadingCommunicate.mode against the magic number 1 and compare it against GameMode.countdown instead. That is outside this file, but it comes from the same readability goal. This file does not read mode, so nothing here depends on that change. The comment edits change no code, so no test can detect them. The only check is that the file still compiles and that the survival flow behaves as it did before: start sync, score, hit and item exchange, game over, and release.